The prize-wheel incentivized cell checks its update handle for null by casting it to UnityEngine.Object, both when creating the handle and when disposing it. These casts are redundant or no longer fit the handle's type. The cell should simply create the handle when none exists and dispose it when one does, and keep building cleanly.

Right now the cell creates m_UpdateHandle through UpdateHandle.Create only when a cast of the field to UnityEngine.Object compares equal to null. DisposeSelf casts both sides to UnityEngine.Object before calling Dispose and clearing the field. If UpdateHandle derives from UnityEngine.Object, a plain comparison on the field already picks up Unity's overloaded equality, so a destroyed handle still counts as null and the cast adds nothing. If it does not derive from it, which the wider cleanup of similar casts elsewhere probably reflects, the cast is at best wrong and at worst will not compile. A plain null check works in both cases, so I drop the casts rather than wrap the handle in some other check.

The comment above the creation check still describes the cast and probably needs a look once the cast is gone. Other callers that cast UpdateHandle to UnityEngine.Object probably need the same treatment. A test should confirm that enabling the cell twice creates only one handle, and that disposing it calls Dispose once and leaves the field null, so a second dispose is harmless.